Two client send paths build a game message with the FlatBuffers builder and push it without finishing the buffer. The pushed bytes are therefore not a complete, size-prefixed message. These messages should go out framed the same way as every other message the client sends.

Both spots call fbs.game.Message.EndMessage to get msgOffset and then call PushMessage(fbb) right away. The first is the path that also calls RequestClientDump and WaitForServerDumpAsync; the second sends a payload passed in as message.Value. Neither tells the builder which table is the root, and neither writes a length prefix. The buffer PushMessage sends is probably unframed, so the receiver either cannot find the root or cannot split the stream into messages. The fix is to call FinishSizePrefixedMessageBuffer(fbb, msgOffset) after EndMessage and before PushMessage. That records the root and adds the 4-byte size prefix that a size-prefixed reader expects.

The other choice is to have PushMessage finish the buffer itself. But PushMessage only takes the builder and has no root offset, so finishing at each call site fits better. I still need to check that other senders already finish their builders this way, so the framing stays consistent, and that nothing finishes these two buffers a second time. A test should push each message, read back the length prefix, and confirm the decoded root has the expected payload.